The bound items control keeps its child views in step with an observable ItemsSource only for adds, removes and resets. When an item is replaced or moved in the source collection, the displayed views fall out of sync. Both cases should update the views correctly.

The collection-changed handler already handles removals by index and rebuilds everything on Reset from the current ItemsSource. Replace and Move are not handled, so a replacement leaves the old view in place and a move leaves views in their old order. For Replace, I remove as many children at OldStartingIndex as there are OldItems. Then I insert a view for each of NewItems from NewStartingIndex onward, building each one through GetItemView the same way adds probably do. For Move, I reuse the existing view rather than building a new one, taking it out at OldStartingIndex and reinserting it at NewStartingIndex. This assumes a single-item move, which is what ObservableCollection raises.

Separately, the full rebuild clears Children but keeps the old ObservableSource reference. I clear that reference to null right after clearing the children, so a stale collection is not tracked after the source changes. I still need to check whether any unsubscribe from the old collection's event happens elsewhere. Tests should pin down three things: replacing an item swaps exactly that child view; a move, both forward and backward, ends with children in the same order as the source; and a rebuild leaves ObservableSource reset.